The elliptical Mercator projection, and other projection code, calls a math helper named `zbf` in several places. The name gives no hint of what the helper does. From the call sites it is probably an arcsine that tolerates arguments pushed slightly past ±1 by rounding. Anyone reading the projection maths has to open the helper to follow the formulas. I want these helpers to have names that say what they compute, used the same way at every call site. Projection results must not change.

In the elliptical Mercator projection, `zbf` is called in five places. The setup calls it on `t / exponent` to get the conformal latitude of the origin. That call also assigns `sinChi0`, keeps the result in `ts`, and derives `cosChi0` from it. The forward pass calls it twice to rotate the sphere into an oblique Mercator: once for `z`, and once for `x` from `sinz * sin(long) / cos(z)`. The inverse pass calls it twice in the same pattern, for `z` and `@long`. Every argument is a sine value built from products and quotients, so it can drift a hair past ±1. That is why I read the helper as a clamped arcsine. I still need to confirm this against its body before I commit to a descriptive name.

Wrapping the helper locally, or adding comments at each call, would leave the opaque name in every other projection. `CylindricalProjection` also calls it in its non-tangent inverse path. Renaming the helper in `MathUtil` and updating every caller keeps one name across the project. Other obscure helpers such as `zbr`, `zbs` and `zbt` are being given descriptive names in other files at the same time. The arguments and the surrounding arithmetic stay exactly as they are, so numeric behaviour should not move as long as the helper body is only renamed. I should still search for any caller I haven't updated, because a stale name will fail to build.

A test should pin down forward and inverse outputs of the elliptical Mercator for a few origin latitudes and points. Those outputs must match what the code produces today. One case should make the arcsine argument land at or just beyond ±1, for example a point where `cos(z)` is small. That case checks the result stays finite. A round-trip check through the forward and inverse passes is also worth keeping.